Today, cancelling the Excel range picker still returns the chosen file, so it gets inserted anyway. Cancel should abort the whole operation. Nothing should be inserted, and the user should not end up with an asset they explicitly backed out of.

Right now the method builds an ExcelPicker for fileinfo.FullName and shows it modally. It copies picker.RangeInfo into mRangeInfo only when DialogResult is OK, then disposes the picker and returns fileinfo no matter what. The comment even says the file is returned and inserted whether or not the picker is cancelled. So a cancel only skips the range update: mRangeInfo keeps its earlier value, or stays null the first time. The insert then goes ahead, possibly with a stale or null range.

I'll capture the OK check once and reuse it. The check gates the mRangeInfo assignment as before, and on cancel the method returns null instead of fileinfo. Disposal still runs on both paths. The earlier early return of fileinfo above the picker is untouched. I'll also fix the comment to describe the new behavior.

Callers now get null on cancel. Since the method can probably already return null on other paths, each caller still needs a look to confirm it handles null by skipping the insert. A test should show that cancelling yields null and leaves mRangeInfo unchanged, and that OK returns the file with the picked range.